The Android adapters still reference the old Syvavio-named shared types, such as the image cache and the room and room-group models. Those shared types now live under the Ibox names, so these adapters have to use them to keep the Android project building and showing images and rooms as before.

IconIdAdapter keeps an AndroidSyvavioImageCache field. When the hosting Activity is an AndroidView, it fills that field from the dependency container under the "imagecache" key. Otherwise the cache stays null and the rows show no image. The shared image cache type is now AndroidIboxImageCache in the Ibox.Droid namespace, so the old name no longer matches the type that is registered. My fix is to import Ibox.Droid and change both the field type and the generic argument of Dep.Get to AndroidIboxImageCache, keeping the same "imagecache" key. The adapter's own namespace stays Syvavio.Droid. I am not adding an alias or a wrapper because the other adapters are being moved to the Ibox types directly as well.

The null path for a non-AndroidView context stays as it is. The registration of "imagecache" probably has to supply the Ibox type, and that still needs checking. A test should check that an AndroidView context gets a non-null cache from the container.